When a dealer's second card clashes with a card already on the table, it is redrawn, but the clashing card stays in place and the new draw is never shown. The clashing card should be removed and the redrawn card placed in its stead, as the other card slots should also do.

In secondCardDealerScript, when firstDealerCard's type and number equal secondDealerHandType and secondDealerHandNumber, the code logs "the same" and sets makeThe2rd to request a redraw. It destroys nothing, and it leaves isNotCrated alone. Once the first non-clashing draw has set isNotCrated, no new object is spawned, so the card already on the table keeps showing the clashing face. The other card scripts get the same treatment alongside this one: each destroys its clone by name on a clash and, with this work, clears its isNotCrated flag.

For the clash, I find "secondCardDealer(Clone)", destroy it, and clear isNotCrated before setting makeThe2rd. Clearing only the flag would spawn a second object next to the stale one, and destroying only the object would leave the slot empty. If no clone exists yet, Find returns null and nothing is destroyed, so a clash before any placement stays harmless. The summary on isNotCrated needs updating too. A test should seed a clash after the card is placed and check that exactly one secondCardDealer clone remains, holding the redrawn values.